The shared click handler for the bay's ten slots is named after slot1. That suggests it only serves the first slot, yet every slot wires to it and SetSelectedSlotIndex routes through it. Rename it so the name matches its real role, with behaviour unchanged.

Today slot1_Click is the one handler for all ten slots. The designer code subscribes slot1 through slot10 to it. The control also calls it directly in two places: after deactivating every slot, to select slot1 by default, and from SetSelectedSlotIndex once the index passes the bounds check against slots.Count. The handler returns early when enable is false and works out the slot from sender. So nothing in it is specific to slot1, and only the name is misleading. I am renaming it to slot_Click rather than splitting it into per-slot handlers, because the logic is identical for every slot and already depends on sender.

Every reference has to change together, or the designer file stops compiling. That means the ten Click subscriptions in InitializeComponent, the designer summary comment that says all ten slots share the handler, and the two internal callers. The call with slot1 as the sender stays as it is. A test should confirm that clicking any slot still selects it and that SetSelectedSlotIndex still returns false outside the range 0 to slots.Count minus one.